When a star block is picked out of the tower and then dropped, it lands with its collider still switched off. Other blocks and later clicks go straight through it. A dropped star block should land solid with its collider enabled and be counted in the tower's block list again. The existing pick-and-drop test should cover this case.

Picking up a star block tagged "StarBlocks" disables its collider and takes it out of Tower.TowerBlocks. Dropping it in BlockController adds a Rigidbody back and locks it with constraints: Z position is frozen and rotation is frozen around X and Y, so it only rotates around Z. Nothing on that path turns the collider back on, so the block comes back as a physics body that nothing can touch. The fix is to enable objectSelected.collider right after the Rigidbody is added in the drop path. That keeps the restore steps together instead of handling it somewhere else, such as on the next pick.

I'll extend ClickPicksAChildBlockAndTheNextClickDropsIt rather than write a new test. The scene setup needs a star piece "S1" at (-3, -2) with the StarBlocks tag and a Rigidbody, already registered in Tower.TowerBlocks. After the existing child-block checks, clicking it should disable its collider and remove it from the list. Clicking again at (-3, 1) should re-enable the collider and put it back in the list. The test relies on the drop already re-adding the block to TowerBlocks, which I still need to confirm.